The recording tree labels each recording "Bars" or "Continuous" by comparing RecordingType against the bare number 1. The check should use the named recording-type value already defined in the project, so readers can see which mode it means and the label logic stays in step with that definition.

When the tree is built, each recording node gets its creation time plus a suffix. The suffix is "Bars)" when RecordingType equals 1 and "Continuous)" for any other value. The comment above it also speaks of "RecordingType 1". The bare 1 is a magic number: nothing at the call site says what mode it is, and if the meaning of the values ever shifts, this line would quietly mislabel recordings. The project already has a RecordingTypeValue enumeration with a BarMode member, so I compare against (int)RecordingTypeValue.BarMode. I keep the cast because RecordingType looks like an int on the recording entity.

Behaviour stays the same only if BarMode really has the value 1. I need to check the enumeration to confirm that before relying on it. Everything else stays as it is: the fallback that labels any non-BarMode value as Continuous, the node font, and the tag. I update the comment to name BarMode. A test should check that a recording of type 1 gets the "Bars" label and that other values get "Continuous".